The data-access classes (clsDbProductCategory, clsDbPosSpecialProducts, clsDbProductSuppliers, clsDbDiscountReason and similar) declare their Shared lookup functions such as GetDataRow, GetDataTable and GetDataSetSort as Friend Overloads Shared, and one as Friend Shared Shadows. These modifiers suggest that the methods relate to base-class members, which misleads readers and clutters the declarations. Remove the redundant modifiers so each declaration says only what it means. The signatures, overload resolution for existing callers and runtime behaviour must stay the same.

Every Shared query method in clsDbProductCategory carries the Overloads keyword. That includes the GetDataRow pair (one taking a ParamArray of SqlParameter, one taking an Int64 id), GetDataRowLike, the three GetDataTable variants, the GetDataTableSort variants, GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort. The sibling classes follow the same pattern, and clsDbDiscountReason marks GetRecordLike with Shadows. In VB, overloading by differing parameter lists within one class needs no keyword. Overloads and Shadows only mean something when a member relates to a same-named member of a base type. In these NotInheritable classes, which are built around Shared functions, the modifiers probably just imply an inheritance relationship that doesn't exist.

The main constraint is VB's all-or-nothing rule. If one member of an overload set declares Overloads, every member with that name in the class must declare it too. So I can't strip it from one GetDataTable and leave it on another. That applies across every Partial part of each class, not just the part I'm editing. Before I finish, I need to search the project for remaining Overloads declarations of GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort and the others, and remove them in the same pass. That is why every Partial part of a class changes together.

Another option is to keep the keyword everywhere for uniformity, or to add it to any overload that lacks it. That keeps the misleading hint about base members and forces future overloads to repeat it. Dropping it matches plain VB style for Shared helpers, and it is a purely declarative edit, so I prefer it.

GetRecordLike's Shadows modifier needs a closer look than Overloads. If some base type really does expose a GetRecordLike, removing Shadows still hides it implicitly, but the compiler then warns about it. So I'll check what clsDbDiscountReason inherits from. If a base member of that name exists, I have to decide whether hiding it is intended. If none exists, the keyword was doing nothing and can go.

Nothing else in the bodies changes. The TraceObject Using blocks, the SQL building and the ORDER BY handling stay as they are, along with the doc comments. Some of those comments mention sibling overloads, like "same result as GetDataTable()", and they stay accurate because the overload set is unchanged. The continuation lines of the multi-line GetDataTableSort and GetDataTableLikeSort declarations were aligned under the old, longer header. They'll now be slightly off, which is cosmetic and can stay or be realigned.

The real test is that the solution compiles with no new errors or warnings, particularly no errors about mixed Overloads use and no shadowing warnings. Call sites should resolve to the same overloads as before. For example, GetDataRow with an Int64 should still pick the id-lookup version rather than the ParamArray version, and GetDataTable with no arguments should still bind to the parameterless form rather than an empty ParamArray. If there are existing data-access tests, running them unchanged should confirm that behaviour is identical.